At the sales register, a walk-in sale should exist as a saved order as soon as it is created. The register posts its lines, payments and place-order calls against the sale's id. Today a new sale has no stored id, so none of that can follow.

Right now the method that builds a new sales order fills in the origin and the billing and shipping details, then returns the object without saving it. For a web cart that is fine, because the cart is persisted when its first line goes in. The sales register is different. It creates the sale first and then posts lines to that sale's SalesOrderID, and with nothing saved there is no id to post to. So when originType is SalesOrderOriginType.WalkIn, I insert the order through SalesOrderController right away. I leave carts alone. If I inserted every new order, an empty cart would probably become a database row on every visit.

Once the order exists in the database, adding a line with calculate set to false must not leave the stored order stale. In that branch I update the order whenever its SalesOrderID is nonzero. An unsaved cart still skips the update. The walk-in path in the other files still needs checking against these calls. A test should create a sale through the register with UserID 1 and get back an id and GUID. It should then add a line of quantity 2, take a cash payment and place the order.